The microphone-mapping load builds its user, group and system configuration paths by gluing a literal backslash between the mapping folder and the microphone model. The rest of the configuration layer is moving to the standard path-joining routine and dropping the private backslash-only join in CFGManagerBase. These three lookups should join paths the same standard way, so that path building is consistent across the configuration code.

Today each of the three levels (UP_USER, UP_GROUP, UP_DEFAULT) puts a backslash between the mapping folder and microphoneModel by hand. This works on Windows, but it is a second, ad hoc way of joining paths. The private Path helper in CFGManagerBase, which always joined with a backslash, is going away. Its comment warns that System.IO.Path joins with '/' under Mono and that the configuration store does not read '/' as a separator. So I need to check whether the store now accepts the platform separator, or whether that is handled elsewhere. Otherwise these lookups would miss under Mono.

I write System.IO.Path.Combine fully qualified so there is no doubt which Path is meant. I keep each folder string as it is, apart from dropping the trailing backslash from the system literal, and only change the final join. Path.Combine differs from plain concatenation in some cases, and I should check them. A null microphoneModel throws instead of adding nothing. A model starting with a separator or drive is treated as rooted and replaces the folder. Invalid path characters may throw. A test should confirm that all three levels resolve to the expected key for an ordinary model name.